After logging in through VKontakte, the app album never gets set up. Logging in through Game Center still starts the Game Center second-account check, which should only run for other networks. Both network checks need to recognise the active network correctly so that each login path runs only its intended setup.

Both spots compare the current network by calling SocialNetwork.NetworkType.Equals with the enum member cast to int. If NetworkType is a SocialNetworkType value, which I should confirm, then Equals(object) on a boxed enum compares against a boxed int. An enum's Equals returns false when the argument's type differs, even if the numeric value matches. So the VKONTAKTE branch never calls InitAppAlbum on the VKProvider. The GAME_CENTER test is negated, so it is always true, and the second-account listener gets queued on every login where Global.mGameCenterSocialProvider is non-null, including Game Center logins.

The fix is to pass the enum member itself, so both sides have the same type. I prefer this over casting NetworkType to int, because it keeps the comparison typed, and I prefer it over switching to == because it touches less. I should check other places that compare NetworkType against an int cast in the same way. Tests should confirm that a VK login initialises the album with the VK_PHOTO_ALBUM_TITLE string, and that a Game Center login does not register OnCheckSecondAccountPersUpdated.